In team quiz mode, desk skin setup assumes every team has at least two members. If a team has only one player, or that player is sorted last, the code reads the wrong user or runs past the end of the list. Solo team members should get a desk skin based on their own choice.

Inside the team branch of the desk setup loop, the code always calls GetTeamTableID with userInfos[i] and userInfos[i + 1]. It assumes TeamSlotSort leaves a teammate in the next slot. That holds only when every team has a partner. A lone member at the end of the list makes i + 1 fall outside the list. A lone member in the middle gets paired with someone from another team. That picks the wrong accessory ID, or throws before the asset load starts.

I'll only treat the next entry as the partner if it exists (i + 1 < userInfos.Count) and has the same m_Team. Otherwise I pass the user as their own partner, so GetTeamTableID compares one skin with itself. I think that is better than special-casing the default 2613, because the solo player still gets their own skin. I still need to check that GetTeamTableID handles two identical arguments sensibly. Tests should cover a single-member team at the end of the list, one in the middle, and a normal two-member team, which should behave as before.